The WebSocket server accepts connections from a web page on any origin, so a page from another site can drive the controller. Only local pages and non-browser programs should connect. Also, "status" fails when no device is attached; it should answer an empty list.

Today setup registers the Session service on "/" and sets only the server back-reference. Nothing checks where a connection comes from, so a browser tab on any origin can open it. The HTTP side is getting an origin rule: an absent Origin header means a program, and a loopback origin means a local page. I reuse that same static check, HttpServer.isLocalOrigin, as each Session's OriginValidator in the same initializer lambda. That keeps the two servers in agreement instead of writing a second rule here. A test should confirm that a client sending Origin http://example.org fails to connect on port 8001.

Separately, the "status" command builds its reply from dev.Name. When dev is null, that throws instead of answering. I return "status []" in that case. The HTTP status route needs the same null guard, returning "[]".